The SOLNEFEN module's group-result handler and FunctionMain are hard to read and review. Each simple walk over slots 1 to 10 is buried under start, end and step bookkeeping with a two-way condition. There are locals that are declared but never used, casts that change nothing, discarded exception variables and stray semicolons. I want this module tidied so each loop plainly reads as 1 through 10, in line with the other parser modules being cleaned up the same way. Behaviour must not change: same outputs, same pattern ids, same zeroing of an output on error.

Today ONREGEXGROUPRESULTS starts by casting __sender__ to RegExGroupParser into __paramExtractorObj__ and declaring a ushort I outside the try. The loop then goes through __FN_FORSTART_VAL__1, __FN_FOREND_VAL__1 and __FN_FORSTEP_VAL__1 and a ternary condition. The step is the constant 1, so only the first branch is ever used: I >= 1 && I <= 10, with I increased by 1. That is exactly I running from 1 to 10 and stopping at 11. FunctionMain has the same pattern around PARSER.AddPattern. Nothing is broken. The noise simply hides what the code does, and the sibling modules are being cleaned up into plain loops the same way.

My plan is to write each loop as a ushort declared in the for header, running from 1 while I <= 10 with I++. I could instead keep the outer I and drop only the bookkeeping variables. But as far as I can tell I has no use outside the loops, and scoping it to the loop makes that explicit. I still need to confirm that nothing after either loop reads I. Inside the handler's loop, the catch block uses I to zero OUTPUT[I]. That catch is nested inside the loop body, so I stays in scope.

The sender cast needs more thought, because it is not purely cosmetic. It runs before the try, so a sender of an unexpected type would currently throw outside the per-output error handling. Once the cast is gone, that throw no longer happens. __paramExtractorObj__ looks unused in the handler, but I want to check the loop body's try block before removing it. If nothing reads it, dropping the cast only removes a failure path that had no purpose.

The smaller edits follow the same idea. In the catch, the SimplPlusException is assigned to __splus_exceptionBuilder__ and never read, so I will construct it without a name; the constructor call and its logging side effect stay. OUTPUT[I].Value = (ushort)(0) can become a plain 0. A constant int converts implicitly to ushort, but I should confirm that Value really is ushort. In FunctionMain, AddPattern already receives a ushort I, so the (ushort) cast goes. The stray empty statement after the catch and the semicolon after the finally's closing brace are harmless, and I will remove them. IsNull keeps its logic and loses its redundant parentheses. All __context__.SourceCodeLine assignments stay exactly where they are, so line tracking is unchanged.

I do not see any edge cases that the new loop form changes. The bounds are literal 1 and 10, far from ushort overflow. The old condition's lower-bound check could only matter after a wraparound, and that cannot happen here. Evaluation order inside the loop bodies stays the same. The g_criticalSection enter and leave around the earlier block in FunctionMain are also untouched.

A test should pin down three things. First, a group result sets OUTPUT 1 through 10 from the payload. Second, when reading one slot throws, that output is set to 0, the exception is still reported, and the remaining outputs still update. Third, FunctionMain registers patterns with ids 1 through 10, paired with REGEXPATTERN[1] through REGEXPATTERN[10]. If possible, the test should also show that a result raised by an unexpected sender no longer fails before any output is touched.